The timing chart screen misbehaves on machines whose regional settings use a comma as the decimal separator. Hovering over a chart line does not show the correct ON/OFF state. Finding where a state section starts or ends also gives wrong results or fails. The time lookups should work the same under any culture.

There is a second problem when the chart is reset. The four cursor rows keep their old from/to selections and time values. Clearing should blank both combo boxes in each row and set the row's time back to "0", so no old cursor data stays behind.

The mouse-move handler rounds the cursor position down to 3 decimals and builds a DataTable.Select filter of the form "DiscreteTime = " plus a double. The backward and forward section scans build similar filters using "<=" and ">=" with dTime. In every case the double is turned into a string with the current culture. Under a culture like German, 1.5 comes out as "1,5". DataTable filter expressions always read numbers with a dot as the decimal separator, so the comma breaks the expression. Either the filter throws, or the exact match finds no row. When no row matches, the hover code falls back to showing OFF, and the section scan probably picks the wrong boundary.

The fix is to format each of these doubles with CultureInfo.InvariantCulture. That matches what the expression parser expects, whatever the thread culture is. I could switch the thread culture or escape the values some other way, but that is broader and could change how things are shown elsewhere on the form. Formatting only at the point where the filter is built keeps the change local. I need to check the rest of the file for other Select calls that concatenate numbers the same way.

I am leaving the exact-equality match on the rounded-down value as it is. The comment explains that behaviour. The culture fix only makes the string match what the parser reads.

In the reset branch, the code already sets m_iCursorDispCnt to 0 and m_iSelectLine to -1, but the cursor controls keep their contents. I will loop i from 1 to 4. In each pass I clear cmbCur{i}F and cmbCur{i}T, cast as VisualComboBox, and set txtCurTime{i} to "0". Each control is found with Controls.Find searching children. That indexing assumes all twelve controls exist under those exact names, so the names need checking against the designer.

For tests, I would run under a comma-decimal culture such as de-DE. Hovering on a point that exists in the data should show its real state. The section start and end should come back correctly for times with a fractional part. After a reset, all four cursor rows should show empty combos and a time of "0".